The parameter of the CymeLorException constructor that carries the underlying root-cause exception is being renamed to a Turkish name, kokHata, so that it matches the Turkish naming already used for error codes such as UYGULAMA_IC_HATA. Once that happens, every caller that still passes the cause with the old named argument `exception:` stops compiling. This file handles PKCS#11 library loading and slot/token handling, and it has several such callers. They need to pass the root cause under the new name, so the project builds again and each wrapped error still keeps its original exception.

This file wraps low-level failures in CymeLorException in several places. The catch blocks for AccessViolationException during PKCS#11 library loading do it, and so do the Pkcs11Exception handlers that skip CKR_TOKEN_NOT_RECOGNIZED and CKR_TOKEN_NOT_PRESENT. So does the outer handler that turns any non-CymeLorException other than an AccessViolationException into a KART_KUTUPHANELERI_YUKLENEMDI error. Every one of these passes a lookup-table message, the caught exception's Message, an error code, and the caught exception itself as a named argument `exception: ex`. The wrapped object is then logged through Logger.Error or thrown.

The problem is that the constructor's root-cause parameter is getting the Turkish name kokHata. C# binds named arguments by parameter name, so `exception: ex` no longer matches anything and each of these call sites becomes a compile error. Nothing changes at runtime. The fix is to spell the argument with the new name at every call site so the same value goes to the same parameter.

I could switch to positional arguments instead, since the cause currently sits after the error code. I won't. The named form protects against optional parameters being reordered or new optional ones being inserted before the cause, and it makes clear at the call site that `ex` is the root cause and not some other trailing value. Keeping the named form and updating only the name is the smallest change that keeps that protection. Adding a compatibility overload that still accepts `exception` would also work, but it keeps both spellings alive, which goes against the point of the rename.

Nothing else in these handlers should change. The first AccessViolationException handler, inside the library-load task whose result is waited on with a timeout from CymeLorConfigurations.LoadPkcsLibraryTimeout, still logs and then rethrows with `throw;`, so the original stack trace is kept. The other AccessViolationException handlers only log and continue. The filter `when (ex is not CymeLorException)` still stops an already-wrapped exception from being wrapped again. The error codes, lookup-table keys and the `ex.Message` argument stay exactly as they are. After this, `_pkcs11Libraries` is still assigned from `tmpPkcs11Libraries` as before.

This file is only one set of callers. Other files probably construct CymeLorException with `exception:` as well, and each of them needs the same update. Searching the project for `exception:` near CymeLorException constructor calls should find them all, and the compiler will report any I miss. I should also check whether anything reads the cause through a property whose name might have changed with the parameter. That depends on how the exception class is written, so I still need to look at it.

For tests, the main check is that the project compiles. Beyond that, one useful test builds a CymeLorException with a message, detail text, an error code and an inner exception passed as kokHata, and then asserts that the original exception can still be reached from the wrapper, probably through InnerException or whatever the class exposes for it. That proves the renamed parameter still reaches the same storage. A second check should confirm that the outer handler in library loading still produces a CymeLorException with KART_KUTUPHANELERI_YUKLENEMDI and the original exception attached when a non-CymeLorException occurs.